The phone lookups by document number and document type (landline, mobile, and the full list) build their SQL by pasting the numbers into the query text. Two of them are even missing a space before "and". Every failure is swallowed and turned into a null result, so "this person has no landline" looks the same as "the query broke". I want these lookups to pass the document values to the database as real values. A person with no phone of the asked type should still give an empty result. Real errors should reach the caller instead of vanishing.

Today each method in this class calls db.ExecuteQuery with a string built by concatenating nroDoc and tipoDoc into the WHERE clause, then calls Single or ToList. The whole thing sits in a try/catch whose catch block only evaluates ex.Message.ToString() and discards it. After the catch the method returns the local variable. That variable is probably still null when Single threw, since the assignment never happened. So a missing row, a duplicate row, a malformed statement and a dropped connection all come back to the caller as the same null.

The concatenation is also fragile in a concrete way. In the two TelefonoModel lookups for 'Fijo' and 'Celular', the literal after nroDoc starts with "and" and has no leading space, so the number runs straight into the keyword. Because the catch hides everything, that kind of mistake never surfaces. Someone reading the screen just sees an empty phone field.

ExecuteQuery already accepts a format string with {0} and {1} placeholders and turns the trailing arguments into command parameters. I will use that for all five queries, passing nroDoc and tipoDoc as arguments. That removes the spacing problem entirely and keeps the query text constant. I prefer this to rewriting the queries as LINQ against db.Telefonos, which the code elsewhere does for other tables. The raw SQL with its joins and the 'Fijo'/'Celular' descriptions stays readable and the change stays small. The same placeholder style is already used in the person lookup that changes alongside this.

For the "no row" case I switch Single to SingleOrDefault. A person without a landline or mobile is a normal situation, and it should give null without going through an exception. Once that is no longer an exception path, the catch can simply rethrow with `throw;`, which keeps the original stack. A real database error then reaches the caller instead of becoming null. The list method keeps ToList, which already gives an empty list when nothing matches. The return after the catch becomes unreachable in practice, but it is harmless.

There is one edge case where behaviour changes. If a person has two phones of the same type, SingleOrDefault throws. Before, Single also threw, but the exception was swallowed and null came back. Now callers will see that exception. I need to check the callers of these methods, probably in the person, student and teacher screens. They must cope with a propagated exception, and I need to judge whether duplicate phones of one type can actually exist in the data. The other services changing alongside this adopt the same rethrow pattern, so the behaviour stays consistent across the models.

Tests should pin down several things. A document with exactly one landline returns that number from both the Telefono and the TelefonoModel variants. A document with no mobile returns null rather than throwing. The list method returns every phone with its tipo, and an empty list for an unknown document. The same nroDoc under a different codTipoDocumento does not match. A forced database failure propagates instead of producing null.